The Rocket script, like the other firework scripts, still carries leftovers that make plain C# harder to read: imports of Boo.Lang, UnityScript.Lang and System.Collections.Generic, an empty constructor, and an empty Main method. Clean these out so the scripts read as ordinary Unity C# and carry no needless UnityScript dependencies, with behaviour unchanged.

Rocket currently imports System.Collections.Generic, Boo.Lang and UnityScript.Lang. As far as I can tell it uses none of them; the fields and the emitter logic depend only on System and UnityEngine. It also declares an empty public constructor and an empty virtual Main. Neither does anything: the compiler supplies an equivalent default constructor, and Unity never calls a method named Main. I drop all of these. I keep the [Serializable] attribute, the fields, and the Update and emission-stopping code exactly as they are, including the detail that the rocket stops emitting rather than being destroyed.

The same cleanup applies to Explosion, Gravity, GUIControl, DestroyTime, Firework_anim and UpdateSettings. In those files I also simplify `== true` tests and `default(T)` initialisers, and I replace UnityScript's length helper with `.Length`. Before removing Main, I should check that no other script calls Rocket.Main or overrides it. A test only needs to confirm that the project compiles without the UnityScript assemblies and that the rocket still stops emitting and destroys its glow.